The host's command line offers an `--unlock` option whose only job is to set up save state (unlocked modes, bombs, maps) for tests. That test-setup concern doesn't belong in the user-facing host interface. Tests should unlock what they need themselves, and the host's arguments should cover only real runtime settings.

Right now HostOptions carries an Unlock string array. Parse fills it by splitting the `--unlock` value on commas. The host's reset routine, the one that clears BombDispenser.CustomBombs and the runtime bomb config, then calls SaveManager.UnlockItem on each entry. So every boot can quietly change the save's unlocked items from a command-line flag. I could keep the flag and just document it as test-only, but then the host's command line would still mix test setup with real settings. Tests can call SaveManager.UnlockItem directly before booting, which is simpler and keeps the setup explicit.

The plan is to drop the Unlock field, its case in Parse, and the loop in the reset routine. `--unlock` will then reach the default branch, which probably rejects unknown arguments, so any script still passing it needs checking. The menu tests that set Unlock, both Setup and the night/sticky/Arena2 test, switch to Array.ForEach with SaveManager.UnlockItem before Boot or RunMenu. They should still show that locked items are refused, for example "refused: Fragmentation is locked", and that unlocked choices reach the rule set.